When Windows locks while the client is not in normal mode (mobility persistence is enabled), the Spine session should simply stay locked and logged in. The user should not be prompted or notified through the session-locked event, because nobody is at the station to respond.

The connection's HandleWindowsLocking currently takes a single route whatever the mode. That route probably raises OnSpineSessionLockedEvent, which drives the prompt asking the user to unlock or log out. With mobility persistence enabled on IMode, that prompt is wrong. The session should be left locked and still logged in, and nothing should be published. The fix is probably a check on IMode.IsMobilityPersistenceEnabled inside the Windows-locking handling. It should mark the connection locked and return before any event goes out. I prefer branching there over filtering in the event subscriber, because the subscriber cannot tell why a lock happened.

The test logs in through StandInSpine with one role and then enables mobility persistence on the resolved IMode. It calls HandleWindowsLocking and asserts three things: IsLocked is true, IsLoggedIn is still true, and no OnSpineSessionLockedEvent was recorded. The normal-mode path should stay as it is, and its existing tests should still pass.